This file's smoke-blockage diagnostic and its spawn transpiler still use terse or leftover names. In the overlap sample there is a bare hit count `c` and a loop variable `h`. The transpiler copies its instructions into a list it never needs. The other files in this pass are getting descriptive names and losing dead locals, so this file should get the same treatment. Behaviour must stay exactly as it is: the same overlap query, the same per-entry clearing of the static buffer, the same 12-name cap, the same log text, and the same instruction replacement. The point is to make the diagnostic readable without changing what players or logs see.

The blocked-smoke diagnostic repeats the spawner's own overlap test. It calls Physics.OverlapSphereNonAlloc with the instance's position, m_testRadius and m_testMask into a shared hits buffer and stores the count in `c`. It then walks the entries as `h`, nulls each slot after reading it, skips destroyed colliders, collects up to 12 descriptions, and logs the count. When the count equals hits.Length it appends a "+ truncated" marker. The names `c` and `h` make a long interpolated log line hard to scan. The count is used twice in that line, including the truncation comparison, so I rename it to `hitCount` and rename `h` to `hit`. The condition `hitCount == hits.Length` and every piece of the message text stay identical. No name conflicts arise inside the try block.

In the transpiler, `code` is a List copy of `instructions` whose only use is the foreach. The loop only reads each instruction and appends to `replacement`; it never indexes or looks back. So iterating `instructions` directly is equivalent and saves an allocation. I could keep the list in case later matching needs lookbehind, but nothing uses it today. Harmony enumerates the input once here, so a single pass is fine. I should still confirm that nothing further down the method refers to `code` before I drop it. If something does, removing the list would break the build.

I am deliberately not reshaping the logic. The buffer clearing stays inline with the read so the static array holds no colliders between calls. The truncation heuristic keeps its meaning: a full buffer means the hit list may be incomplete. The companion renames elsewhere are equally mechanical. One file calls a flag `clear` where it previously said `solidOverlap` with the opposite sense implied, and another gives wall and slot variables clearer names. I keep to that same scope here.

Testing is about behaviour parity. The code must compile. In a blocked-smoke scenario the "Smoke blocked sample" log line should read exactly as before, including "localHits=N" and the "+ truncated" suffix only when the buffer fills. The transpiler should report the same replaced count and emit the same instruction stream for the Instantiate<GameObject> three-parameter calls.